MainWorkAreaFrom is very hard to maintain because its members and nested helper classes have short names that say nothing about their purpose. The progress dialog, the project and template trees, the cell buffer control, the dock items, the business-logic objects, the auto-fill parameter list and several scope classes all appear only as two- or three-letter identifiers. Every change means tracing each one back to its declaration first. I want every one of them to have a name that says what it is, with comments that match, and the form must behave exactly as it does now.

The form is a partial class split over several files, and its nested scope classes reach back into it for almost everything. The import routine in the save-as-template region calls bnn.baj for progress, bnn.aod.SelectedNode for the target node, and bnn.ProjectBll and bnn.projectContentBll for data. The attribute-writing scopes call owner.baw.S with owner.bbe.Text. The dock-item updater toggles anv, anu, anx, anw and axw. The auto-fill code keeps its parameters in owner.bbh and delegates to a nested class bw whose predicates are bqj, bqk and bql. None of these names says what the thing is. Some comments even repeat the opaque names, such as "anw is not selected", so they explain nothing either.

The fix is a consistent rename driven by what each member does at its call sites. baj is created as a ProgressDialog and shown modally, so it becomes progressDialog. aod takes AfterExpand and supplies the selected node that LoadTree receives, so it becomes treeProjectFiles, and aup becomes treeTemplateFiles. baw reads buffers, resolves labels and writes cells, so it becomes axCellBuffer. bbe is the node whose text and parent text get written, so it becomes workingFileNode. bat and bba become projectBasicInfoBll and basicInfoBll. bbh becomes autoFillParamList, bbf and bbg become newSheetNames and isAutoFillNewSheets, and bcl becomes ReloadTemplateTree. The nested classes an, bv and bw become ImportPackageScope, AutoFillCellScope and ExpressionLetterScope, and the import scope's back-reference bnn becomes ownerForm. For the dock items, anv pairs with the template sheet and anu with the project sheet, so those names follow. anw gates both of them and can stay visible because of ShowMessagePanel, and axw appears only for user templates; their new names are dockItemDownload and btnCustomTemplate.

I considered leaving the fields alone and adding well-named forwarding properties, but then every member would have two names. I also considered adding comments only, but that leaves the call sites unreadable. A real rename through the IDE is cleaner, because it updates declarations and every reference in all the partial files together. That includes the designer part, where the controls and their event hookups are probably declared. I update the comments that quoted the old names by hand, since the tooling won't touch those.

Some edge cases need care. The new names must not clash with existing members or locals in any partial file or nested class; ownerForm, progressDialog and the scope class names all need checking. The predicates bqj, bqk and bql are passed only to Exists and Find. My reading is that each one probably compares an entry's key with the current letter, but I can't tell them apart confidently, so they get the neutral names KeyIsLetter1, KeyIsLetter2 and KeyIsLetter3 rather than names that claim more than I know. The designer may also set each control's Name property as a string. That string is runtime-visible and might be looked up somewhere, so I need to check whether anything reads those strings before deciding whether they change.

Logic stays the same throughout. The k.dl.esp string lookups and their indices stay exactly as they are. The progress percentages and the order of operations around SetProjectDb also stay the same, including the early return when projectFileList2 is empty and the InvokeRequired check before closing the dialog. The identifier renames don't touch any condition, and the comment edits only swap in the new names. Any code outside this form that reaches these members, such as the InputAutoFillParam wiring through paramFrm_UpdateParams, needs a search to confirm that nothing else refers to the old names.

For verification, the solution has to compile cleanly with no leftover references. A quick run should then show that behaviour is unchanged. Importing a package should advance the progress dialog and reload the selected tree node. Saving as a template should reload the template tree and show the completion message. Auto-fill should still prompt for unknown letters. Switching dock items should show and select the same panels as before, including btnCustomTemplate appearing only for user templates.